The in-game instant power-up purchase has no test coverage in the bingo room integration tests. The existing test only shows that daubing charges the power-up meter and fires it once. Nothing checks the path where a player pays coins to fire a power-up immediately. We need a test that presses the instant-buy button in a real one-card game and confirms four things: the right purchase event reaches the server, the coins are deducted, the held item is consumed, and the next price goes up. That flow costs players money, so a regression there is expensive.

The test fixture builds its world from pushed messages. The game type is "Classic", and the one room, kRoom, has a single card cost of 10 coins. The player starts with 100 coins. The existing power-up test, DaubsChargeTheMeterAndThePowerUpFiresOnce, sets up its own state inline. It registers AppUserItemManager and PowerUpManager against the game context, as AppGameContextModelLoader does. It then pushes a PowerUps list with power-up 4 on item 40 with a CrystalBall behaviour, and an AppUserItemList where the player holds two of item 40. After that it starts a one-card game and daubs until the meter charges.

I want a second test for instant purchase, and it needs that same holding. Copying the setup would duplicate seven lines. Instead I'll pull them into a static helper, HoldTwoCrystalBalls, that takes the GameContextController and keeps the comment as its summary. The daub test then calls the helper and behaves the same as before.

Instant purchase probably only works when it is configured. The game type message has an instantPowerUpPurchaseEnabled flag, and the room carries a starting currency cost group and a favor cost increment. I'll set the flag to true on the Classic game type. For the room I'll give a starting cost of 5 coins and an increment of 3. These small, distinct numbers make the arithmetic readable. Buying the card costs 10, which leaves 90, and the instant buy costs 5, which should leave 85. The next instant price should then be 5 plus 3, which is 8. Enabling the feature on the shared fixture could affect other tests that start a game. It probably doesn't, since the purchase only happens when the button is pressed, but it's worth a run of the whole class.

The button handler sits on InstantPowerUpPurchaseViewController. That controller is a private field, _instantPowerUpPurchaseViewController, on PowerUpController. Rather than adding a production accessor just for tests, I'll read the field by reflection with NonPublic and Instance binding flags. Then I'll call HandleInstantPowerUpButtonPressed directly, as a UI click would. This ties the test to the field name, but it is the least invasive choice. Driving the click through the UI hierarchy would be far more fragile.

After the press, I'll assert that the change events contain exactly one BuyInstantPowerUpChangeEventMessage. Its powerUpId should be 4, its instantPowerUpUsedCount should be 0 because this is the first use, and its roomId should be kRoom. I'll compare these as a single array so a mismatch shows all three values at once. The coin balance should read 85 through CurrencyManagerFactory. The item count for 40 should drop from 2 to 1, which shows the held item is spent rather than granted. The controller should report IsPowerUpOnCooldown, so the power-up actually fired. Finally, InstantPowerUpCost's first currency amount should be 8, which pins the price increment.

One edge I'm consciously not covering is pressing the button while the power-up is on cooldown, or while holding zero items. That case deserves its own test once this happy path is pinned. The used count starting at 0 also matters: if the client sends 1, the server would probably price it differently.